In the chunk code that places a cell into its array, the local offsets are held in variables named `a` and `b`, and the comment refers to "(a, b)". That says nothing about which axis each one is. The index math should read clearly, with the axis named in each variable and in the comment, and behaviour should not change.

The method sets cell.chunk to this and then turns the cell's world offset coordinates into local ones. It subtracts the chunk's coordX and coordZ from cell.coordX and cell.coordZ and stores the results in `a` and `b`. The row-major index is b * HexMetrics.chunkSizeX + a. That is correct, but with single-letter names a reader has to work out that `a` is the X offset and `b` is the Z offset. It is also easy to swap them by mistake, which would quietly put cells in the wrong slots.

I'll rename the two variables to localX and localZ and rewrite the comment to use those names. The statement that a cell outside this chunk's span gives an out-of-range index stays. The index is computed the same way, so no test should change.